The ELO mask selection dialog misbehaves in a few ways. Before the user picks a mask it reports the first mask as chosen. Switching masks leaves the old keyword controls undisposed. Passing preset keyword values can crash, or put values into the wrong fields when some are null. The line-break button inserts two breaks instead of one. The dialog should report "nothing selected", free its controls, and fill fields correctly.

Right now `selected_mask` starts at 0, which is a valid index. A caller that reads it after the dialog closes without any selection therefore gets mask 0. Starting it at -1 matches what `lbMasks_SelectedIndexChanged` already produces through `Array.IndexOf` when nothing matches. The same handler calls `tabPage3.Controls.Clear()` and allocates a new `keywordControls` array. Clear only detaches the controls and does not dispose them, so every mask switch leaks handles. I will dispose each non-null entry of the old array first. That assumes `keywordControls` is never null at that point, which I still need to check. Other forms in the project get the same dispose-before-clear treatment.

When values are prefilled, `num` is only incremented for non-null values. A null therefore shifts every later value up by one field. The loop also writes past `numKeywordFields`, or into a null control, without any check. I will advance `num` for every value, including nulls, and skip writes that are out of range or land on a null control.

`btnCRLF_Click` appends a real "\r\n" plus the marker string. `getShortDesc` then turns that marker into "\r\n" as well, so one click gives two breaks. The button should append only the marker.

Tests should cover these cases:
- a values array containing nulls keeps each value in its own position;
- a values array longer than the number of fields does not throw;
- one click of the button yields exactly one line break in `getShortDesc`.